The command handlers in the Ticket view models take their row model under throwaway names such as "arg" and "obj". When you read a can-execute or execute method, you cannot tell from the parameter what it holds. This is true of the refund-apply resend handlers and others. The parameters should carry descriptive names that match their model types, so the handlers read clearly. Behavior must stay exactly the same.

In the refund ticket apply view model, OnCanSendAgainCommand takes a RefundTicketApplyModel named arg. It returns true only when Status is ApplyManageStatus.SEND_FAILED. OnSendAgainCommand takes the same type as obj. It calls ResendRefundOrder with its RefundApplyNo, sets the matching row in RefundTicketApplyModels back to INIT, and shows a success toast. The names arg and obj say nothing, and the same pattern shows up in the past-sale, refund-info, coupon, schedule, reserve and booking view models. I want all of them renamed in one consistent pass instead of fixing a single file.

For most handlers I use the camel-cased type name, here refundTicketApplyModel. In this file the only conflict to check is the lambda in First: it already uses x, so the new name does not shadow anything. This is a pure rename of private method parameters, so the command wiring that passes these methods as delegates is not affected. The SEND_FAILED condition, the RefundApplyNo lookup and the ApiException handling stay as they are. No new test is needed. Existing tests, if any cover this, should still pass, and a build confirms that every reference was updated.